In the folder rule screen that a file rule's rename screen opens, a folder rule that a registered file rule relies on can still be deleted. The in-use check does not recognise that a file rule's relation names the folder rule, either as its folder rule or in its folder rule list, so deleting leaves that file rule pointing at a rule that no longer exists. A rule that is currently set in the dialog must also stay protected, even when no file rule of that rename type exists yet. Deleting a rule that is in use should be refused with the usual "in use" message.

IsReNameListUsed in the folder rule dialog walks m_ReNameSettingList, picks out rules of the current renameType, and for each one looks through m_RenameRelationList for a relation whose ReNameFileID belongs to that rule and which names the selected rule as ReNameIDFolder or inside RenameIDFolderList. The filter, however, picks rules whose ReNameTarget is Folder. Relations are keyed by the file rule that uses a folder rule, so ReNameFileID points at a FileName-target rule. Filtering on Folder looks at the folder rules themselves, which are not the owners of relations. As a result, a folder rule that a registered file rule names is not reported as used, and the delete goes through. The fix is to filter on EnumRenameTarget.FileName, which is what the doc comment should have said all along.

The second part of the check, which treats the rule currently set in this dialog (setRenameId) as in use, sits inside that same per-rule branch. It only runs once a matching rule has been found in the loop. If I only flip the filter to FileName, this check becomes unreachable whenever no file rule of this type has been registered yet. That is exactly the situation when a user creates the first file rule, presses New in the folder screen, sets the new folder rule, and then presses Delete. So I move the setRenameId comparison out of the loop and run it after the search, unconditionally. It still reads the ID from column 2 of the selected row of dgvResisteredRule, looks it up with GetReNameListById, and compares it with setRenameId. I prefer this to keeping the check inside the loop and adding a special case for the empty list, because the two conditions are independent and should not depend on each other. I update the comment to cover both conditions.

Edge cases: a rule of a different renameType is still ignored by the relation search. A relation that names the folder rule only inside RenameIDFolderList should still count, because that inner matching stays as it is. When setRenameId is empty, only the relation search decides. I should check that the deletion path shows the "このフォルダルールは使用されているため、削除できません。" message and keeps the row when this returns true. I should also check how the caller reads setRenameId back into the relation's ReNameIDFolder. Nothing outside this method probably needs to change.

The test should go through the real dialogs. Open frmFolderRule for a new file rule with empty rule and relation lists. Press New, fill frmFolderRulePart with a name and one checked item, and register. Then Set, try Delete, and Register. The grid should still list "DateFolder" both before and after the delete attempt. Next, add the file rule (FileName target, type Other) and its relation to the lists, and open the dialog again for a second file rule. There, Delete on the same folder rule must be refused and the row must stay. The in-use message should appear exactly twice.

The test should also pin down that the first relation's ReNameIDFolder equals the ID of the single rule with ReNameTarget 1, the folder rule just made. That confirms the set rule really reached the relation, which the second refusal depends on.